The logging level used for the informational lifecycle messages in the AppModel partial class no longer matches the level name the logging layer expects, so these calls sit on an outdated name and keep the code from building against it. Every routine message here is informational: a dropped Live coding request, a paused app, a service under maintenance, a superseded Live answer, dropped MCQ reasoning. Each should keep logging at the informational level under the current name. Message text, categories and the behaviour around each call must not change.

This part of AppModel logs each of its routine lifecycle events through Log (or _model.Log in the nested run helpers) with LogCategory.Lifecycle and LogLevel.Info. The events are the Live session having ended, a manual capture already in flight, Settings.Paused, ServiceUnderMaintenance, PromoteLiveRun losing to a manual run or a newer Live run, and MCQ reasoning dropped after _detailsDropped is set. The level name is probably what broke: the informational member is now called Information, which is the usual name in standard logging APIs, and the other AppModel partial files need the same rename. I still need to check whether the enum itself changed or whether LogLevel now resolves to a different type through a using directive. If it is the second case, the Log signature has to accept that type too.

The fix is a plain rename of the level at each call site. I am keeping the old Info name out of the code rather than adding an alias for it. An alias would leave two names for the same level and invite mixed usage across the partial files. I also want no other change in these blocks. Every early return, each SettleLiveCard call with its LiveCodingOutcome, the Discard choice between Fallback and Cancelled based on ManualRunInFlight, and the _detailsDropped flag all stay exactly as they are. The message strings stay byte-for-byte the same, so anyone filtering logs by text is not affected.

Beyond this file, I need to search the whole project for any remaining LogLevel.Info uses, including tests and any code that serializes or compares level names. If levels are written out by name, the output text changes from Info to Information, and any log parsing or filtering has to follow. A test should check that one of these paths, for example analysis while paused, still emits its message under the Lifecycle category at the informational level, and still settles the Live card with Fallback.